The scalper panel no longer lines up with the shared charting and core libraries it depends on. Several members it calls have moved or been renamed elsewhere: host registration, string localization, renderer colour properties, cursor loading, brush creation, the order-permission helpers and the control-panel refresh. Sibling panels such as the order-entry widget have already moved to the current calls. The scalper should compile against the current libraries and keep its behaviour: the same localized captions, theme colours, cursors and redraws. Order-permission flags must still come from the trading utilities.

Right now the scalper control registers its panel host through `Core2.ChartHostRegistry.Register`. It pulls every caption from `Resources.Localizer.GetString`: quantities, SL/TP, ticks, column headers, the no-data and loading texts, the quick-trading order labels and the title. It sets `AskForeColor`/`AskBackColor`/`BidForeColor`/`BidBackColor` on the renderer. It loads its seven cursors with `Assets.ImageCache.CreateCursor` and builds the buy/sell active colours with `BrushFactory.ToColor`. In `Tick` it asks `Utils` for `CanPlaceOrders`, `CanModifyOrders` and `CanClosePositions` separately, and `RefreshGraphics` calls `controlPanel.UpdateGraphics()`. All of these target members that have since been renamed or relocated in the shared libraries, so the file is out of step with its dependencies.

The fix is to follow the libraries rather than add shims. Registration now lives as a static `Register` on `ChartPanelHost` itself. Localization goes through `Charting.Localization2.Translate`, the same call the order-entry widget now uses for "general.N_A". I keep every resource key exactly as it is, because only the lookup entry point changes and the strings must stay identical. The renderer's colour setters become `AskTextColor`, `MaxVolumeAskBackgroundColor`, `BidTextColor` and `MaxVolumeBidBackgroundColor`. They are still assigned after `scalperRenderer.ThemeChanged()` so they override whatever that call sets, and the existing comment stays accurate. Brush creation moves to `BrushFactory.CreateSolidBrush`, matching the up/down/default brushes in the order-entry code. I could wrap the old names in local adapters, but that would hide the migration and diverge from the other panels.

Two spots need care. The cursor factory on `Assets.ImageCache` is now exposed as `yh`, with the same resource-path plus hotspot signature. The name is unclear, but it is what the library offers, and the paths and the (0, 0) hotspots stay the same. Second, `buyActiveColor` and `sellActiveColor` will now receive the result of `CreateSolidBrush`. I still need to look at how those static fields are declared, and at whether the painting code treats them as brushes or colours, so the assignment type-checks and draws the same fill.

The permission helpers are the one place where behaviour can shift. The trading `Utils` probably no longer exposes separate modify and close checks. So `canModifyOrders` and `canClosePositions` will both take the value of `CanPlaceOrders(Instrument, TradingAccount)`, and all three flags become equal. That is only right if placement permission really implies modify and close permission for the account and instrument. I should check with whoever owns the trading utilities, and look at which UI paths read each flag. An account that may place orders but not close positions, or the reverse, is exactly the case where the scalper would now show the wrong affordance.

`RefreshGraphics` will call `controlPanel?.Invalidate()`. The null-conditional stays, so a control without a panel still does nothing. I need to confirm that invalidating alone repaints everything `UpdateGraphics` used to refresh, rather than skipping some state recomputation that the old method did first. The `Localize` ordering matters too: the renderer is told about the header texts after they are set, as its comment says, and the edits keep that order.

For tests, I want to pin down that each localized field resolves to the same text as before for a given language, and that the theme-changed path leaves the renderer with the most-saturated ask/bid colours from the theme. Cursors should load non-null from each of the seven paths. `Tick` should set the three permission flags as intended for an account allowed to place orders and for one that is not. A call to `RefreshGraphics` with and without a control panel should invalidate or no-op without throwing.